The chart grid code in this view is hard to follow because its local names contradict what they hold. The value used to divide the width into columns is called a row count, and the value used to divide the height into rows is called a column count. The line-plotting helper also takes two parameters with meaningless names that say nothing about what they mean. I want these names to say what the values are, so the layout and plotting code can be read and changed safely. The chart must look and behave exactly as it does now.

When the grid is drawn, `row_count` is set to `visibleCount - 1` and used as the divisor for `chartGrid.Width`, giving `columnWidth`. It also bounds the loop that draws the vertical column lines and the date labels. `col_count` is fixed at 50, divides `chartGrid.Height` to give `rowHeight`, bounds the horizontal-line loop, and feeds the descending row label. So each name describes the other's job. Neither value is really a count of lines either. The comments already say 37 visible columns give 36 gaps, and that k runs 0..50 to draw 51 lines. What these variables hold is the number of gaps between lines, so I name them `columnGaps` and `rowGaps` rather than just swapping the two wrong names.

`PlotLine(string _a, Brush _b)` uses `_a` as the polyline `Tag`, as the dictionary lookup key for each entry, and as the key in `plottedLines`. `_b` is only the stroke. `key` and `brush` describe that. The method is private, so the only callers are in this class. I still need to check that none of them pass these arguments by name, since that would break at compile time.

This is a rename only, and I keep every expression intact. The integer divisions, the `!(j > ...)` and `!(k > ...)` loop conditions (which include the upper bound), and the `(rowGaps - k + 1) * i` label formula all stay as they are. I leave `row_count_desc` alone. It names the displayed label value rather than a gap count, and renaming it is outside this fix. The existing comments already speak of gaps and keep their numbers, so they stay accurate after the rename. The note in `PlotLine` about replotting replacing the old entry also still holds, because the remove-then-add on `plottedLines` is unchanged apart from the name.

A test should confirm nothing visible moves. For a 720×400 grid with 37 visible columns, `columnWidth` should be 20 and `rowHeight` 8. There should be 37 vertical lines and 51 horizontal lines, and at scale 1 the row labels should run from 51 at the top down to 1. Plotting the same attribute key twice should leave exactly one entry in `plottedLines` under that key, and the polyline's `Tag` and `Stroke` should match what was passed in.